The shared enum definitions have been renamed. ePlayerLocation now uses Location_ names, ePOPUP_VIEW_LOCATION uses Lobby and Store, and eBillingManager_Type uses BillingManager_ prefixed names. The lobby stage code still refers to the old member names, so the project no longer compiles. The lobby entry, popup and billing-manager setup code needs to match the current enum names, so the build works again and the lobby behaves as it did before.

Several places in this stage file still use the old enum members. Lobby entry sets User.Instance.eCurrentLocation to ePlayerLocation.LOBBY. The UI switch on return calls SwitchUI_PlayerLocation with the same value. The package popup check passes ePOPUP_VIEW_LOCATION.LOBBY. The billing setup coroutine compares BillingManager.eBillingType against eBillingManager_Type.Google and eBillingManager_Type.OneStore to decide which BillingManager object to create. Those members no longer exist under those names, and that is the only reason this file breaks. The logic itself is fine.

The fix is a direct one-to-one rename: Location_Lobby, Lobby, BillingManager_Google and BillingManager_OneStore. I won't add compatibility aliases or change the branch structure. Other call sites, such as the team edit UI, the store table and the price formatter, are moving to the same new names, so this file should follow them. Adding aliases would keep two naming schemes alive. Other call sites used different old spellings for the same location, for example eLobby versus LOBBY. Settling on one name removes that mismatch.

I need to keep the meaning of each comparison the same. The Google branch must still map to the Google manager and the OneStore branch to the OneStore one, with nothing swapped. The GameObject.Find strings stay as they are, since they are object names and not enum values. Beyond a clean compile, a check should confirm that entering the lobby still sets the location and that the lobby popup sequence still runs. On each store build, the matching billing manager should still be created exactly once. Any remaining references to the old names elsewhere in the project probably still need a sweep.